The code carries redundant noise: casts the compiler does not need and fully qualified type names where the namespace is already imported. This clutters the DICOM helpers and raises IDE warnings. I want these tidied without any change in behaviour.

In the series-building code, the result of `item.getElementByTag(...)` is cast to `DCXELMClass` before its `Items` collection gets the new `reference`. That element is 0x00400220 for non-image instances, meaning encapsulated documents and structured reports, and 0x00081140 for everything else. The cast is probably redundant because `getElementByTag` likely already returns a type that exposes `Items`. If so, removing the cast makes the line simpler and changes nothing at runtime. The compiler will confirm it: if the return type were a base or interface type without `Items`, the build would fail rather than misbehave.

I could pull the element into a named local variable instead. But a one-line call doesn't need that, and the sweep is only about removing clutter. The same cleanup applies elsewhere, such as dropping `System.IO.` where `File.Exists` resolves through an existing using directive. Nothing new needs testing. The build should pass, and references should still land in 0x00400220 for non-image SOP classes and in 0x00081140 for the others.